The fight HUD's handling of the anti-idle "you are being kicked" message still names the message base type and the kick message type through the MSG namespace. Elsewhere these types are now used without that qualifier, so this file is out of step. It needs to build again against the current message types, and the kick warning must keep appearing and unregistering exactly as it does now.

Right now UIFightBase subscribes to the KeepOffBeKick broadcast with AddListener<MSG.MsgBase>, keyed by the MsgID value as a string. OnReceiveKeepOffBeKick takes an MSG.MsgBase and casts it to MSG.MsgKeepOffBeKick. It fills in and shows the localized warning only when State is 1. On teardown, along with clearing flashLight and cancelling RefreshPing, it calls ReleaseListener<MSG.MsgBase> with the same key. The message classes are probably now reachable without the MSG prefix, the way other code refers to them. I only requalify MsgBase and MsgKeepOffBeKick. MSG.MsgID.KeepOffBeKick stays as it is, because the ID enum is still referenced through MSG. I'd rather use the plain names than add a using alias, since that matches how the rest of the code now refers to these types.

The main thing to watch is that AddListener and ReleaseListener use the same generic argument. If one were left on a different type, the release would probably not match the registration, and the handler could outlive the panel. I'll update both, along with the handler signature and the cast, and I'll check that no other file in the fight UI still uses the qualified names. The related HUD change, where the CloseHud named argument is now clearHasHuds, belongs to the same sweep. A test should confirm that the project compiles, that a KeepOffBeKick message with State 1 still shows the warning, and that after teardown the handler is no longer called.